On Mono, the program hangs or stops responding when Open Setup (and probably Update from CANdb) runs while the CANdb grid shows a unit's messages. This happens because rows above the shown level get deleted. The grid should recover on its own and keep working, whichever menu deletes the rows.

Today the "New" menu handler works around this one case itself. It calls dgCANdb.NavigateBack() three times before it deletes every CANdb row, so Mono's grid is no longer showing rows whose parents disappear. Other paths that delete parent rows, like loading a setup, get no such guard. Mono paints the parent rows from their DataRowView and throws once one is Detached or Deleted, and the window stops. Copying the workaround into every menu handler would be fragile. Instead I'm moving the fix into the custom DataGrid's OnPaint. There it reads Mono's private data_source_stack, keeps calling NavigateBack while any stacked parent row is deleted or detached, and then re-reads the list through the related currency manager's parent_PositionChanged. Mono's list still holds the deleted row.

With that in place, the three NavigateBack calls in mnuNew are redundant, so I'm dropping them. Only the data_source_stack lookup is guarded, so if that field is missing, nothing changes. A test should drill down to CANdbToUnit and then UnitToMessage, load a saved setup, and refresh the grid. It should then assert that the unit name and the signal count are correct and that DataMember is back at "CANdb".